Printing from the company settings screens (customer points, IFRS/NIIF standard, digital invoice, email sending) may not print the setting at all. At least the customer points screen prints the job titles ("cargos") report over the job titles table. Each of these screens should print its own report over the company configuration data, so the printout shows the setting that was just turned on. The current tests pass anyway, because they only check the company name on the report. They need to catch a wrong report or wrong data so this cannot come back unnoticed.

The shared helper Activar opens a setting's list from the menu. It runs Modificar, or Nuevo, with SI chosen, lets the caller fill in the rest, and optionally checks what was saved. It then clicks tsmImprimir and deletes the setting with Eliminar. The only thing it checks about the print is that the formula field "Entidad" holds the quoted company name. Every print handler in the application sets that formula the same way, so any report that loads without error passes, whatever it shows.

That is how the points screen's print handler gets through. It loads Reportes\cargo.rpt and feeds it "SELECT * FROM cargo". The block reads like a copy of the job titles print that was never adapted. The fix there is to load puntos_cliente.rpt and take its data from the configuracion table, which is where the flag lives. The window caption in the same block still says "Cargos" and needs a look as well. I also need to check the print handlers of the NIIF, digital invoice and email forms for the same copied code. I need to make sure that norma_niif.rpt, factura_digital.rpt and envio_correo.rpt exist under Reportes, next to puntos_cliente.rpt.

For the tests, I give Activar a parameter naming the report each screen is expected to print. Every caller passes it explicitly: PuntosCliente and the paired Nuevo/Modificar calls for NIIF, digital invoice and email. I check it with EndsWith against Reporte.FileName rather than Equal. The loaded path starts with the application directory, which differs between machines. The file name is the part that identifies the report.

A file name alone would not catch a handler that loads the right .rpt over the wrong table. So I also assert that the first row of Reporte.Table has "S" in the column the test already tracks (Columna). At the moment of printing, the flag has just been set to SI and not yet cleared by Eliminar, so "S" is the right value there. A report fed from the cargo table would probably not have that column at all, and the assertion would fail. I use Convert.ToString so a DBNull compares as an empty string and fails the assertion cleanly, instead of throwing a cast error.

Using row 0 assumes that configuracion holds the company's row first, probably a single row. If the table ever carries more rows, this would need to select by company instead. I also want to confirm whether Reporte is cleared before the print click, the way ListasTests does with Reporte = Nothing. Otherwise a report left over from an earlier step could satisfy the checks. The file name assertion partly guards against that, because a stale report from another screen would carry a different name.

The same weakness exists in ListasTests, which only asserted the company name and that Reporte.Table was not null. I tighten that in the same way. Recorrer takes the expected report name and checks that one of the table's rows contains the key it just created. The tests should pin down three things for each settings screen. The printed report is that screen's own file. Its data comes from the configuration with the flag set to S at print time. The existing checks still hold afterwards: the company name formula, and the flag going back to N after Eliminar.